Two of the obstacles in the game simply mirror others. The block row at y=320 shares its movement with the first obstacle, and the pig at y=448 shares its driver with the second. They move in lockstep with those obstacles, so the level feels repetitive. The pig should move at its own pace and direction, and the block row should run on its own timing. Also, restarting after a game over puts the player at X=0 instead of the usual starting cell, so every retry begins in the wrong place.

Right now location9 is computed from Offset_X, the same counter as the first obstacle, just shifted 12*8 = 96 px, so it sweeps 96..600 exactly in step with it. location10 uses Offset_X2 at half the second obstacle's scale, running 576 down to 80 at 16 px per frame. Neither has any behaviour of its own. I want each on a dedicated counter. Offset_X3 rises by 2 per frame, so location9 moves right 16 px per frame across 96..592. Offset_X4 drops by 1, so location10 moves left 8 px per frame from 576 down to 72. That relies on C#'s % keeping the sign of a negative operand. Reusing or rescaling the existing offsets would only give another mirrored motion, which is the current problem. The two new counters have to be declared and advanced each frame next to Offset_X and Offset_X2. That part of the file still needs editing, and I should check whether they need initial values.

The collision tests compare X and Y for exact equality with location5. With 16 px and 8 px steps, a hit only registers when the player's cell lines up on that grid, so I should confirm the player's step makes contact reachable. On restart (end == 1) I reset X to 256 to match the constructor. I keep the obstacle offsets running as before. A test should pin location9 and location10 at a few chosen counter values, including negative ones for Offset_X4, and check that a restart sets X=256 and Y=768.